When a beam spans between two main beams of different widths, coping between them sets the wrong extension at the end that meets the second main beam. It uses the first main beam's half width there. Each end should be cut back by the half width of the main beam it actually meets, so the members fit.

In the copy-between command, ext2 is the extension for the end at oMainBeam2. It is built from h1half divided by the sine of angle2, plus half the coped beam's own transformed width over the tangent of angle2. The name suggests h1half is the first main beam's half width. If so, the second end copies the first main beam's geometry, and the bug only shows when the two main beams differ in width. I plan to compute h2half from GetBeamBTransformed(oMainBeam2) / 2 and use it in ext2. That fits how h22 is already taken for eBeam, and it leaves the ext1 path alone.

The test should use two main beams of different widths, one B wide and one 2B wide, with a beam running square between them. It should assert that both ends are coped, that END0 becomes -B, and that END1 becomes -1.5B. The mapping of END0 and END1 to each main beam, and the sign of the values, still need checking against the command's ExtStart/ExtEnd code.